Exported structural loads carry wrong values in two places. A point load's moment comes out in the wrong unit: it is converted as if it were a force per length, not a force times length, so the exported moment does not match the N·m the model holds. And an area load with more than one reference point picks the wrong second force when it chooses the largest of its forces. Loads should export in newton-metres for moments, and an area load should consider each of its reference forces.

For a point load, the code converts the force components from internal units with UnitTypeId.Newtons. The moment components go through UnitTypeId.NewtonsPerMeter. That is a line-force unit. A moment is force times length, so the factor between internal units and the export unit is wrong, and the exported moment is off by a length-squared factor. The fix is to convert each of loadMomentVector[0].x, y and z with UnitTypeId.NewtonMeters. I'll keep the rest of the per-component pattern as it is. The force conversion beside it is already right.

For area loads, the loop over NumRefPoints picks a vector per index with a nested conditional. The inner test repeats `i == 0`, but the outer branch has already handled that case. So for i equal to 1 it falls through to ForceVector3 and never reads ForceVector2. With two reference points, the second point's own force is ignored and ForceVector3 stands in for it. The inner test should be `i == 1`. Index 0 maps to ForceVector1, index 1 to ForceVector2, and anything else to ForceVector3. A lookup table would also work, but the one-character fix keeps the loop and the longest-vector comparison on GetLength unchanged.

A test should put a point load with nonzero moments through the export and check the moment values in N·m next to the force in N. It should also use an area load with exactly two reference points, where ForceVector2 is the longest of its forces and ForceVector3 differs from it. Then only the corrected mapping picks ForceVector2. The line-load moment conversion probably deserves a look too, to be sure it uses moment per length.